In the coin display, the premium coin and prestige token handlers each store the converted currency string in a temporary local and then copy it into the label. This adds no value and clutters the code. Assign the converted string to the label directly, with identical on-screen behaviour.

Today both handlers guard on their label (m_premiumCoinCount or m_presitageTokenCount) being non-null. Each then calls TuningManager.Instance.currencyTuning.Convert(currency), puts the result in a local named convertedCurrency, and assigns that local to the label's text. The local is used only once and never checked or changed, so it is pure noise. Folding the call straight into the text assignment keeps the same call, the same argument and the same null guard. The result should not change. The misspelled field name m_presitageTokenCount is unclear, but other code or serialized references probably depend on it, so I leave it alone.

There are no new edge cases. If TuningManager.Instance or currencyTuning were null, the code would fail in the same place as before. I should still look at the other handlers in this class to see whether they follow the same pattern. A test only needs to confirm that each label shows exactly what Convert returns for a given amount, and that a null label is skipped without error.